Several UI tests that check what lands in the phone's offline queue each open the offline records SQLite database themselves. They go through SqliteHelper and OfflineEvrakSqlite.GetOfflineEvraklarV2 on AppBase.GetOfflineKayitlarDbPath(). One test class even keeps its own private copy of this lookup. The repeated boilerplate hides what the tests assert. It also means any change to how the queue is read has to be made in many places. The ziyaret (visit) tests, the day-end test and the new-customer test should all read the queue through one shared helper, with their assertions unchanged.

Today each of these tests builds a SqliteHelper in a using block and opens the offline records database read-write as false. It then calls OfflineEvrakSqlite.GetOfflineEvraklarV2 on the connection and filters the list by Tipi. In this file that happens twice. The first is after finishing a visit, where the test checks the queued Ziyaret record and decodes it. The second is after marking a failed record as "aktarılacak" from the record history popup. The day-end test repeats the pattern for GunAcilisi and GunKapanisi. The new-customer test wraps it in a private static Kuyruk() returning List<OfflineEvrakV2>. The logic is the same everywhere; only the copies differ.

That private Kuyruk() already has the right shape, so I want to lift it into one shared place instead of writing a new abstraction. The obvious home is a static Kuyruk() on EvrakKayitTests, which the other test classes can call directly. I still need to confirm that it opens the same path with the same read-only flag and returns the full list. Then a Single(...) with a Tipi filter behaves exactly as before. Once the new-customer class calls EvrakKayitTests.Kuyruk(), its local copy and the System.Collections.Generic and Fenvelia.Mikro.Database.Sqlite usings go. The day-end test drops its Sqlite using too. This file probably still needs its other usings, which I'll check after editing.

One behavioural point deserves attention. Inside the old using block the connection stayed open while the assertions ran. Now the helper disposes it before returning. That is fine, because the assertions only touch materialized OfflineEvrakV2 objects. The visit test decodes kayit.Evrak through a MemoryStream, which is an in-memory byte array, so it doesn't depend on the open connection. The whole check still sits inside the try whose finally resets CrossGeolocator.Position to null, so the geolocator cleanup is unaffected.

Nothing new needs testing. The existing assertions are the guard. The visit case checks the Aktarilacak state, the matching zyrt_Guid, the completed and order-taken flags, the Iyi rating with "raflar dolu", and the end latitude 38.4240 to 3 digits. The retry case checks that the record becomes Aktarilacak again. The day-end case checks the 12500 and 12640 km readings. If these still pass through the shared helper, the refactor kept behaviour intact.